Right now the main window's only menu entry is a button that opens a dialog for creating a new menu. There is no way to see the existing menus or to manage what they offer. Menus should get a full page of their own, the same as foods, services and users. On it, staff can list menus, create and delete them, and add, edit and remove the foods, drinks and ingredients on each menu. Sizes should also be reachable from there. Otherwise menu items cannot be set up for orders to pick up by order number.

Today the main window registers pages through AddPage with a factory and an Initialize call, for foods, services and users. Menus are the exception. They get an AddButton whose only action is to show Dialogs.Menu.Add modally. Once that dialog closes, the menu disappears from view, and nothing lets the user attach items or sizes. I will swap that button for AddPage(Strings.LBL_MENUS, ...) backed by a new MenuPage control. That keeps menus consistent with the other sections instead of piling on more one-off buttons for sizes and items.

The page has a menus grid and, under it, the items of the selected menu. Toolbars cover menu new and delete, a sizes list, and adding food, drink or ingredient items. LBL_MENUS is probably a new string resource that still needs adding. A test should click the LBL_MENUS button in MainWindow, put a food on a menu through the item dialog, and check that a new order finds it by its order number. It should also check that an item with an order number already taken, or with an empty price, is refused and not stored.